The phone formatting helpers in Core.Data still test for the old PhoneFormats.USCan value. Elsewhere the shared format enums are being consolidated. Phone and address formats now use one North American name, NorthAmerica, for the US/Canada case, and callers use them without the Sys. prefix. Until the phone helpers compare against the new name, they drift from the address and postal code paths and won't fit the renamed enum. Unformatting, padding, formatting, validation and display formatting should behave exactly as before under the new name.

Every branch in this file checks the format parameter against PhoneFormats.USCan. That happens in GetPhoneUnformatted, in the padding path that takes seven, eight or nine digits out to ten, in GetPhoneFormatted, in ValidatePhone and in FormatPhone. The postal code side has already moved to AddressFormats.NorthAmerica. The data accessors now take PhoneFormats and AddressFormats directly, without the Sys. qualifier. So the phone enum's North American member is probably becoming NorthAmerica as well, and these comparisons have to follow or the file won't compile.

The narrowest fix is to swap the enum member in each comparison and leave the logic alone. I could keep USCan as an alias, but then there would be two names for one format, and the point of the rename is a single consistent vocabulary across phone and address formats. I'm also leaving the documented quirks alone. GetPhoneUnformatted strips only separators while FormatPhone strips every non-digit. GetPhoneFormatted measures length after trimming but takes substrings from the untrimmed value. ValidatePhone still falls back to the free-form check for anything not North American. The helper ValidateUSCanPhone keeps its name, since it's private wording, not the enum.

Any other code that still refers to PhoneFormats.USCan, and any stored or serialized values of the enum, still needs a look. If the enum is persisted by name, the rename could break reading saved settings. The tests should confirm behaviour is unchanged under NorthAmerica: seven digits left-padded to ten, eight or nine digits right-padded, more than ten cut to ten, and free-form input passed through for other formats.